When an automatic address-book update after a PC IP change stays Pending even though it has been checked and not confirmed, the IP-change notice does not ask for review. Users should be told the update needs review in that case, not left thinking it is still on track.

Right now `PcIpChangeNotices.Evaluate` sets needsReview only when a pending update for the current PC IP is Failed, Skipped or NotReachable, or has FailureKind ManualReview. An update that is still Pending but has a VerifiedAt timestamp with Verified false meets none of these. So a held update that was checked and not confirmed falls through to whatever notice comes next. I could instead have the verification step move such records to Failed. But that changes other code, and keeping them Pending may be deliberate. The notice logic is the narrow place to fix it. I will add a clause matching VerifiedAt not null with Verified false.

Edge cases: VerifiedAt null means not yet checked, so it stays as before. Verified true must not trigger review. In the existing test I will build a held list from the failed records, set Status to Pending and VerifiedAt to Now, and assert AutoUpdateNeedsReview. This probably relies on Verified being false on those records by default, which I should confirm.